Reading a tax filing attachment's linked tax filing or attachment type fails with an exception when the stored key points to a record that no longer exists or never existed. Such a dangling link should just read as "no related record" (null), so that listing or displaying attachments doesn't crash over one stale reference.

The navigation getters for TaxFilingFKNavigation and AttachmentTypeNavigation first return null when TaxFilingFK is below 1 or AttachmentType is null. Otherwise, if nothing is cached, they run a DTO query by EntryID and take element [0] of the result. When the query finds no row, that indexing throws, so one orphaned foreign key breaks any code that touches the property. I'll swap the indexing for FirstOrDefault(). That keeps each lookup a single expression and returns null for an empty result. An explicit count check or a try/catch would be bulkier and would differ across the many models that share this pattern. The file needs a System.Linq import for this. The same edit goes into the sibling models (the generated TaxFilingAttachment variant, TaxFilingDetails, the search warrant and NFC card attachments, and others) so they all behave the same way.

One side effect is that a null result is not cached. Each later access re-runs the query, which I accept for now. A test should set a positive TaxFilingFK and a non-null AttachmentType that match no rows and check that both properties return null without throwing. A second test should check that keys matching real rows still return the record. The early-null paths for FK below 1 and null AttachmentType remain in place.